The TimePicker has several problems on real pages. With file-based script loading its scripts never reach the browser, and inline loading cannot find coolite.js. Validators see a raw TimeSpan, not the text the user sees. A picker inside a disabled panel still accepts posted values. Changing DisplayType late has no visible effect. Setting MinimumTime or MaximumTime before other properties in markup leaves the list stale. Once a MinimumTime is set, a cleared time jumps to the minimum. The picker should load its scripts, respect its container, and keep an empty time empty.

The scripts that RegisterScripts asks for (coolite.js, timepicker.js, Datejs time.js and one date-<culture>.js per culture) are embedded in the assembly. None of them is declared as a web resource, though, so a URL through WebResource.axd cannot serve them. I'll declare every one with a full "TallaVel.Scripts..." name. That has to cover the whole culture list, because the inline path builds the name from Thread.CurrentThread.CurrentCulture.Name. The inline path has its own bug: it registers "Scripts.coolite.js" without the namespace. The reader, GetWebResourceAsString, calls GetManifestResourceStream(owner.GetType(), fileName), which adds the type's namespace in front of a name that is already fully qualified. I'll fix the coolite key and have the reader pass the full name alone. While I'm in the reader: it strips newlines before it removes comments, so a single "//" comment eats the rest of the file. Newlines should come out only after the comment regex has run.

Validation is bound to SelectedTime, a TimeSpan. A RequiredFieldValidator or CompareValidator then sees that value as text rather than what the user typed or picked. I'll point ValidationProperty at SelectedTimeFormatted. I think that property already exists, but I'll confirm it gives an empty string when the time is null.

The Enabled getter returns IsEnabled. Depending on how the base works that out, it may call back into the overridden Enabled getter, and either way a disabled parent panel doesn't reliably stop posted data. I'll walk the WebControl parents myself, return false at the first one that is disabled, and otherwise return base.Enabled. This avoids touching IsEnabled at all. The setter stays as it is.

Child-control timing causes two bugs. The MinimumTime and MaximumTime setters call EnsureChildControls right after resetting ChildControlsCreated. When the page sets them before MinuteIncrement or NullTimeText, the children get built too early and keep the old settings. Dropping that call and only marking the children stale lets them be built once, from the final settings. DisplayType needs the reverse treatment: its setter never marks the children stale, so switching to separate hour and minute fields after a postback keeps the old single text box. It should reset ChildControlsCreated too.

The SelectedTime getter stands for "no time" with TimeSpan.MinValue, then clamps anything below MinimumTime. That turns an empty value into MinimumTime. I'll skip the clamp when the value is MinValue. The hour list in the related file has the matching problem: in 24-hour mode its lower bound depends on BaseControl.IsNull and not on whether a MinimumTime is set, so clearing the time changes which hours are offered. It should test MinimumTime == TimeSpan.MinValue. I'll check whether MaximumTime needs the same guard. A null MinValue can never be above a maximum, so probably not.

The tests should drive real pages. In a single drop-down with MinimumTime and MaximumTime set before MinuteIncrement and NullTimeText, the options should be only the null entry plus the allowed quarter hours, selected null at first. Setting then clearing a time should round-trip, and a null time should stay null. In a text picker, "13:45" should parse and "25:99" should be echoed back with the picker still null. A picker inside a disabled panel should render disabled and keep its value when something else is posted. Switching to separate fields on a postback should render the hour and minute inputs holding the posted values.